The chain-server sync request class still writes its error and progress notes through the old CYLog singleton, while the rest of the client now logs through one static logging helper. As a result, sync failures and download timings end up apart from everything else, and the old logger cannot be retired. This class should log through the same helper as the rest of the code, with the message text unchanged. It should also be possible to add more members to the class from other source files, so that upcoming sync features, such as forcing a full re-download of base data, can be added there.

Today every catch block that logs a table request in ClientSynRequest swallows the exception and passes the table name plus the exception message to CYLog.Instance.NotesToFile. The member update methods work the same way, with tags like "UpdateMemberGift", "UpdateMemberType" and "UpdateMemberReChargeScope". Callers get back an empty string, null or the exception message, depending on the method. The download routine also writes two notes around CyHttpRequest, one giving the server address and the requested table and one when the reply has arrived, so the gap between them shows how long the download took. All of this goes through a logger that the rest of the project is leaving behind. The entity and service code are moving from LogHelper.Instance.NotesToFile to a static LogHelper.NotesToFile, and from AppGlobal.Current and mainWindow.CurrentShop to GlobalData.

The cause is simply that this file was missed in that move. While it keeps calling CYLog.Instance, sync failures go to a separate sink, and CYLog cannot be deleted. The fix is to point every NotesToFile call in this class at the static LogHelper.NotesToFile. I will keep each message string exactly as it is, because support staff probably search the log for these table-name prefixes and the Chinese download and reply markers.

I could route this through LogHelper.Instance to keep the old call shape. The other files drop the Instance accessor entirely, though, so that would reintroduce exactly what is being removed. Another option is a thin private wrapper inside ClientSynRequest. That adds indirection for no gain, and the class would drift from the pattern everywhere else. Direct static calls are the least surprising choice.

Separately, I am making the class partial. The coming "update data" dialog calls a whole run of ClientSynRequest.CheckXxx(false) methods and feeds each result to CompareSynVersion. I would rather be able to put related sync members in their own file than keep growing this one. Every other declaration of ClientSynRequest must also carry the partial modifier, and none may name a conflicting base class; I still need to check whether such a declaration already exists. Apart from the modifier, nothing about the class's base (BaseService) or its public surface changes here.

The edge cases are mostly about behavior staying the same. The catch blocks must still swallow and keep returning the same values, so the empty-string contract on error replies without "Msg" and the null-on-failure contract of the version check hold. I also have to confirm that LogHelper.NotesToFile can be called from background threads, because the sync calls run off the UI thread, as the new dialog's worker thread does. I will search the whole solution for leftover CYLog references before removing that type, since other files may still use it.

A test should pin down three things. A failing request through each affected method still yields the same return value. The log line for a failed table request contains the table name followed by "--" and the exception message. The two download notes around CyHttpRequest are still written in order. A build check that no CYLog.Instance reference remains in this class would also catch a missed call site.